Several test classes build the same upgrade-tab scene by hand. It is an InventoryGui with a description text, showing a quality-1 iron sword that has 35 slash and 6.123 more per level. Tooltip hover checks also read and restore UITooltip's static shown-tooltip state inline. This copy-paste drifts, and some copies make bare GameObjects that are never cleaned up. I want both setups shared through the test base class, so every test gets the same sword and the same cleanup.

The base class already has Make<T>, which creates a GameObject at a spot, records it in made for cleanup and adds the component. It also has an undo list and a Local() helper. One test class builds the upgrade scene with Make. Another builds it with bare new GameObject(...), so those objects are probably never destroyed. A stamina or load test reaches into UITooltip's private statics m_tooltip and m_current through AccessTools, calls OnHoverStart, and puts the old values back by hand. That hand restore is skipped if OnHoverStart throws in between. I'll add an UpgradeTab() helper that returns the configured InventoryGui. Tests then change quality through gui.m_selectedRecipe.ItemData rather than a local variable. I'll also add a Hover(tooltip) helper that snapshots both statics into undo, hovers the tooltip's own gameObject, and returns the shown tooltip object. Registering the restore in undo instead of inline means it still runs when the hover throws. The base class now needs System.Linq, System.Reflection, HarmonyLib and TMPro, and the callers can drop the imports they no longer use.

The Elrivia test keeps only its own expectation, 41.123. The disabled-Elrivia case with "35 → 41.1" is already covered by the upgrade preview test in CombatTests, so its comment should point there. The rewritten tests should still pin the exact texts, "35 → 41.1" and "59.5" at max quality, and the tooltip position (60, -56, 0). The hover call now passes the tooltip's own gameObject rather than the bar's, so I need to check that this is the same object in that test.